Users can't type a space between words in the nickname box when joining a meeting. Each keystroke's trailing space is stripped right away, so names like "John Smith" can't be entered. Spaces between words should be allowed. Leading and trailing spaces should still not end up in the nickname used to join.

Right now the deferred handler on nickNameBox runs through Dispatcher.BeginInvoke. It takes nickNameBox.Text.Trim(), removes any character outside word characters, whitespace, CJK ideographs, backslash, slash and hyphen, and writes the result back to the box. Because Trim() also removes trailing whitespace, a space typed at the end disappears as soon as it is entered, so the user can never reach a second word. The enter handler then reads nickNameBox.Text as it is.

I'll switch the live cleanup to TrimStart(). Leading spaces are still dropped while typing, and a trailing space survives long enough for the next word to follow it. The trailing trim moves to enterBtn_Click, which now uses Text.Trim() before the empty check. A name made only of spaces therefore still falls back to NameTbxPlaceHolder.Text. I'm keeping the trim on enter rather than dropping trimming altogether, so a stray trailing space never reaches the meeting. The length-64 check runs after cleaning, so trailing spaces now count toward it. That is probably acceptable.

The same pattern exists in the other join and start windows, so their TextChanged and enter handlers need the same change. Tests should cover these cases:
- typing "a b" keeps the inner space;
- leading spaces are removed while typing;
- trailing spaces are gone in the submitted nickname;
- an all-space entry falls back to the placeholder.